The summons edit form no longer builds against the current database and shared libraries. Several names it relies on have changed there: the "not considered" value of the unpaid-documents filter status, the bank-account identifier property, and where the summons line-item type lives. Bare references to `Image` also appear to be ambiguous now. The form should compile again and behave as before: loading a debtor's unpaid documents, picking the contractor's default bank account, and binding the line-item grid.

Right now the form fills `CFiltrDokumentowNiezaplaconych` with `Status.Niewazny` for `StatusPodmiot`, `StatusDniPoTerminie` and, when the document has a contractor, `StatusKontrahent`. The enum now exposes `Status.Off` for that meaning, so I switch all three to it. The filter otherwise stays as it is: entity ID, currency symbol and `DniPoTerminie = 1`. The default-account lookup compares `konto.Id` against `kontrahent.KontoDomyslne`, but `IKontoBankowe` now names the property `ID`, so only the casing changes. The designer binds `bindingSourcePozycje` to `BaseClasses.Database.PozycjaWezwania`. The file already aliases `PozycjaWezwania` to the type in `DatabaseObjectProvider.Wezwania`, so I use the alias rather than another fully qualified name, which keeps the grid bound to the same type the rest of the form uses.

`Image` is probably ambiguous between `System.Drawing.Image` and a type from one of the imported namespaces. Adding a `using Image = System.Drawing.Image` alias settles that for the whole file, so I don't have to qualify every use. The summons table definition is also gaining the summons' own columns (creditor and debtor data, bank, dates, flags, audit fields). I should check that the form's reads and writes still match those names. A test should confirm that the unpaid-documents query returns the same rows as before with the filters off, that the default account is found by `ID`, and that the grid's columns still come from `PozycjaWezwania`.